The app needs to build and run on targets other than Android and iOS, such as Windows or Mac Catalyst. Today the registration page's photo capture and gallery picking go through runtime camera and storage permission requests that only make sense on the mobile platforms. The same applies to similar pages elsewhere. On the other targets these flows should go straight to the media picker rather than being held up by mobile permission handling.

Right now `CapturePhotoAsync` on the register page always checks `Permissions.ShouldShowRationale<Permissions.Camera>()` and awaits `Permissions.RequestAsync<Permissions.Camera>()`. If the result isn't `Granted`, it shows a toast and returns. `GalleryAsync` does the same with `Permissions.StorageWrite`. These rationale and request calls are mobile concepts. On desktop targets they probably either aren't meaningful or don't come back as `Granted`, so the picker never opens.

I'll wrap only the permission block in `#if ANDROID || IOS`. The `MediaPicker` code after it stays unconditional, so desktop goes straight to capture or pick. `IsCaptureSupported` still guards capture, and a null photo still returns early. A runtime platform check is the other option, but it would still compile the permission calls everywhere, and the conditional-compilation approach matches how other platform-specific code in this app is handled. The same guard goes into `ShopManagedPage` and around the location checks in `ShopManageViewModel`, `AddDeliveryAddressViewModel` and `AmapPoiPickPage`. In `MauiProgram` the compatibility using directive should stop being Android-only, with `UseMauiCompatibility()` registered. A test should pin down that on Android the denied-permission path still toasts and returns, and that on desktop the picker opens directly.